The VIP data never loads. VipDB keeps a VipInfo whose level is never filled in from the server, and nothing tells the game once VIP information is available. The player's VIP level should be fetched at game start like the other player data, and listeners should learn when it is ready.

Today VipDB only declares V_VipInfo and never overrides F_GetGameDataFromServer. Anything that reads VipLevel therefore sees the default, and nothing ever fires EM_GAMEEVENT.VipInfoOk. The other databases (BagDB, FriendGiftDB, ShopDB, LvDB) are getting the same treatment. Each posts a request through m_WebHelper.F_PostInfoGetResult and parses the XML reply in a callback, a private one in all but LvDB. I'll follow that pattern. I'll post "vip" with an empty Hashtable, load the reply into an XmlDocument, read the level attribute of root/vip into V_VipInfo.VipLevel, and then send VipInfoOk through m_EventMgr. The event goes out after the level is set, so listeners read the fresh value.

Like the sibling callbacks, this one assumes the node and attribute exist and that int.Parse succeeds. A malformed reply will throw, which I accept for consistency. I need System.Collections for Hashtable and System.Xml for the parsing. A test should feed a reply like root/vip with level 3 and check two things: VipLevel is 3, and VipInfoOk fires exactly once after the assignment.